Some names in the in-game HUD code are misleading. The private field that holds the gem meter's fill fraction is called `tempVal`, which says nothing about what it stores, even though it is set in one place, reset in another and compared to decide when a bonus step fires. In the routine that picks the next achievement to show, the loop variable is called `curCode` even though it holds a whole achievement, not a code, so reads like `curCode.code` are confusing. I would like these renamed to say what they hold, with no change in behaviour.

The `tempVal` float is a private field. It is reset to 0 before `Bonus(bonusValue)` is called. In the ring update it gets the gems past `ringMeterOffset`, modulo 100, divided by 100. That value is pushed into `inGameHud.scoreProgBar.Value`, and when the fill wraps to exactly 0 with `currRings > 0`, it triggers `ScoreBar()`. The comments around it already call this the meter fill, so `meterFill` matches the wording readers see next to it. In `SetNextAchievementText`, the loop over `AchievementsManager.instance.codeToAchievement.Values` yields `Achievement` objects. They are keyed by code, which probably explains the old name, but the variable's members are `code` and `displayOrder`. `curAchievement` reads correctly beside `minAchievement`.

This is a rename only. Every expression keeps its form, including the exact `== 0` comparison and the `currentValue < 100` check, so the meter and the next-achievement pick behave as before. The field is private and has no serialization attribute on that line, so I expect no other file or inspector setting to refer to it. Still, I'll search the project to be sure. I also need to check that neither new name collides with an existing member or local in the class. `meterFill` must not shadow anything in the methods that use it, and `curAchievement` must not clash with another local in that method. I'll rename every use of both names, including the reset next to the `scoreProgBar.Value = 0` branch, so no stale reference is left.

A test can confirm that nothing changed. With a given offset and gem count, the progress bar should show the same fraction as before, for example 0.25 in the commented case of offset 37 and 162 gems. `ScoreBar` should fire on the same wrap points. The next-achievement text should still pick the unfinished achievement with the lowest `displayOrder`.